The code-built views on the meeting page are hard to read. In the point-title helper and the chips helper, every control is created with a long single-line object initializer, so lines run far past a comfortable width, and reviewing or editing one property means scanning sideways. It also makes diffs noisy when one property changes. I want these initializers laid out one property per line in the usual C# style, so the code matches how the rest of the page is written and future edits stay small and readable. Nothing about how the page looks or behaves should change.

Right now PointTitle builds two labels and a grid, and Chips builds a FlexLayout plus, inside its DataTemplate, a label and a Frame. Each of these is a single-line object initializer with three to six properties. The Frame line is the worst: border color, background color, corner radius, padding, margin and content all sit on one line. The settings themselves are fine. The problem is purely layout. These lines are hard to scan and hard to diff, and probably inconsistent with how initializers are formatted elsewhere in the project.

My plan is to split each initializer so that every property assignment sits on its own line inside braces on their own lines, indented with tabs like the surrounding code. I keep the property order exactly as it is, so a reader comparing before and after can confirm nothing moved. I am not taking the other routes the code might suggest. Converting to fluent helper methods or pulling shared label settings such as FontSize 18 and TextColor into a helper would change structure and invite behavioural drift. Moving these views into XAML is a much larger change. Reformatting is the smallest step that fixes readability.

The edge case I care about is accidentally dropping or altering a value while rewrapping. Examples are the thickness on the FlexLayout padding, which stays 5, 5, 5, 0, the corner radius of 25, and making sure the label is still the Frame's Content. The SetBinding calls, the TapGestureRecognizer wiring and the column definitions stay untouched on their own lines. Whitespace changes inside C# initializers don't affect semantics, so the compiled output should be the same. Other files may get the same formatting treatment. Those are separate, and I won't assume anything about them beyond checking that they still build.

There is no behaviour to pin with a new test. What matters is that the project builds and the meeting page renders the same as before. A quick visual check should confirm it: point titles show the bold number next to the name on the background color, and chips wrap with rounded colored frames that still respond to taps. If UI or snapshot tests exist for this page, they should pass unchanged.